When the crane level finishes, the success dialog keeps coming back: the completion check runs on every frame once progress passes 92, so closing the dialog doesn't dismiss it. The level should end exactly once, leaving the dialog closed after the player dismisses it.

Right now, fixSlaps.Update checks whether TimeController.Percentage is at least 92. If it is, it sets the percentage to 100, makes the crane's Rigidbody kinematic and starts the levelComplete coroutine. Nothing stops that from happening again, so every later frame starts another levelComplete. That is why a dismissed dialog reappears. It is also why GameDialogs had to tolerate being called repeatedly. The other level scripts have the same pattern, and I'm fixing them alongside this one. Once they are all fixed, the GameDialogs comment can say it is called once.

The simplest fix is a private isComplete flag in this script, set as the branch is entered and checked in the condition. I could instead gate on the percentage already being 100. That doesn't work, because the branch itself writes 100, and 100 still passes the >=92 check. The test for this level should assert Success, then deactivate the dialog, run a couple of frames and assert it stays hidden.